The tray component builds paths to the bundled Node runtime, the local service script and the service error log by embedding a hard-coded backslash inside single path segments. These paths should be assembled cleanly from separate parts so they stay consistent and do not rely on a literal Windows separator.

When the tray icon starts the service, Infobereich builds a ProcessStartInfo. The executable path is Path.Combine(Programm.Ordner, "node\\node.exe"), and the argument points at "lokal\\dienst.mjs". Later, when the service exits with an unexpected code (not 0 and not UPDATE, and no shutdown was requested), the code reads "protokolle\\dienst-fehler.txt" under Programm.Daten. Each of these passes one string that already holds a backslash. On Windows that works, but it mixes two styles: Path.Combine handles the first separator, while the backslashes inside the strings are written by hand.

I am splitting each nested segment into its own argument to Path.Combine, which accepts several parts. The resulting paths stay the same on Windows, and the hand-written separator is gone. The service arguments still have the same quoting around the script path, and the error-log fallback text stays the same. It is probably worth looking for similar embedded separators in other places that use Programm.Ordner or Programm.Daten. A test should check that the composed node, script and log paths resolve to the expected files under those folders.